The gift-ordering handler loops over offices using the loop variables `on` and `o`, and several other views use single-letter locals such as `b`, `s` and `h`. These names say nothing about what they hold, which makes the ordering and toggle logic harder to read and review. I want descriptive names throughout, with behaviour left exactly as it is.

In this handler the office list is walked twice. The first loop uses `on` to collect each office's `Name` into `officeNameList`. The second uses `o` to compare `chooseOffice` against `Name` and then passes `Convert.ToInt32(o.Id)` to `ApiClient.LoyalityBuyProduct`. Neither name tells the reader it is an office. I am renaming both to `office`. Each loop scopes its own variable, so reusing the same name in both loops does not clash. I am not touching the lookup itself: matching by display name still orders once for every office that shares the chosen name, and a non-numeric id still throws. The comments already describe that behaviour, and changing it is out of scope.

The same clean-up applies to the other views. `b` becomes `service` in the switch-toggle handler, `s` becomes `layout` in the tap and binding-change handlers, and `h` becomes `confirmed` for the cancel-request dialog. Because these are pure renames, the main check is that the code compiles and that no new name shadows an existing member. The existing flows should behave identically.